The fish book is opened through a stand-alone "Fish Book" button placed straight on the canvas, separate from the game's HUD. The book should open from the FishBook button in the HUD's bottom bar, which should be visible from the start, so the test scene matches how players actually reach it.

Today the scene builder adds a Button named FishBookButton directly under the canvas, labels it, and wires its click to the book's ShowUI. The fish-book test clicks Main/Canvas/FishBookButton. Meanwhile the bottom bar's own FishBook button is gated by SystemSaveData.IsActiveFishIllustrationButton, which defaults to false. Probably nothing in the game turns it on, so players never see it. I'll drop the extra canvas button and default that flag to true, so the real HUD button shows from the start. The book itself is still assigned to CommonUIManager._fishIllustration, which is probably what the bottom bar button opens. That needs a check.

The header comment of the fishing scene file also has to say the book opens from the bottom bar. In the test, the click path becomes Main/Canvas/CommonUI/HUD/BottomBar/Panel/FishBook. The test should still check that after one catch the book reads "1 / N" against FishingHandler's fish count. That confirms the HUD button opens the same book.